In the first-feel battle, killing the last monster of the final wave clears that wave's obstacle but never triggers victory. The battle stalls instead of ending. The final kill should clear the wave and end the battle on that same death.

Today onRoleDie removes the dead monster from m_Monster. If the list is then empty, it destroys the wave's obstacle, increments m_waveId, decrements m_waveNum and calls processRight. It then returns unconditionally, so the victory branch further down never sees the death that cleared the last wave. Nothing else triggers it later, and the battle hangs. The comment above the block even records this.

I'll test for the last monster before removing it, by checking m_Monster.Count == 1. The obstacle and wave bookkeeping stay as they are. Only when m_waveNum is still above zero do I call processRight, remove the monster and return. When it reaches zero, I skip processRight, since there is no next step, and fall through to the CT_Monster victory branch. In that fall-through the monster is still in m_Monster, and kills that don't clear a wave no longer remove it in this block. I need to check how the branch below uses m_Monster. A test should kill the final monster of the last wave and assert that the obstacle is gone and victory fires on that death. A second test should clear a middle wave and assert that processRight runs and the battle keeps going.